The bat tests reference enum members by name, ClosePanelType.None in the panel-lock test and ShopItemType.UMBRELLA in the held-item test. Those names are probably not reliably available to the test project, so the tests can break on that alone. The tests should build and check the same behaviour without depending on those names.

The lock test sets Tasks.Panel and Tasks.PanelType at the start and then, after each close, asserts that the panel, panel type and LockState.Normal come back unchanged. Both places name ClosePanelType.None. The held-item test sets SelectedOtherType to ShopItemType.UMBRELLA. What the tests check does not depend on those names, only on the enum values, so I want to remove the reference to the member names.

For the panel type I use default. Setting and asserting default(ClosePanelType) keeps the round-trip check intact as long as the same value goes in and comes out. It only matches the old intent if None is the zero member, and I still need to check that. For the umbrella I can't use default, because the test needs a real non-empty selection to trigger "Put away the item in your hand". A cast, (ShopItemType)1, is the clearest option, but I need to check that 1 is the umbrella, or at least any held item that blocks the bat. Other tests probably use these names too and should be checked.